The updater has two problems. After it reads the user settings file, the file stays locked, so saving settings later can fail. A URL read from link.ini can carry a trailing newline or spaces, which breaks the request. Settings should load without leaving the file open, and the link should be clean.

The settings loading opens a FileStream `fs`, wraps it in a StreamReader `r`, and deserializes `UserSettings` with an XmlSerializer. It never closes either object, so the handle stays open until finalization. Any later write to that file, probably when settings are saved, can hit a sharing violation. I will close `r` and then `fs` right after `Deserialize`, the same way the link.ini branch already does. A `using` block would also hold if deserialization throws, and that may be worth doing later. For now I am keeping the file's existing style.

In the link.ini fallback, `r.ReadToEnd()` returns the whole file. That includes the newline most editors add at the end, so `link` ends up with trailing whitespace and the URL is probably malformed. Calling `Trim()` removes leading and trailing whitespace and leaves the URL itself alone. A test should check two things: the settings file can be reopened for writing after a load, and a link.ini that ends in a CRLF gives a link with no trailing whitespace.